The room tests carry labels J5 through J14, both in the class summary and as prefixes on every test method name. These labels tie the tests to an outside numbering scheme that means nothing to someone reading the suite. They make test runner output harder to scan and go stale as soon as the numbering drifts. I want the tests named only for the behaviour they check, with the class summary describing what it covers and leaving out the number range. The point is that the suite should read on its own, with no side table needed to decode the names.

The RoomTests class covers the room list, create, join, search, quick join, seats, settings, tank and camp, ready and leave, and practice against the AI. Its XML summary opens with "J5-J14:", and each fact method starts with a matching label, from J5_the_list_refreshes_by_itself_and_shows_the_six_newest_rooms to J14_alone_in_a_room_the_owner_is_offered_practice_against_the_ai. Everything after each prefix is already a readable sentence. The prefix adds nothing except a reference to a numbering that lives outside the code.

The fix is to drop the prefix. Each method keeps the rest of its name unchanged, for example create_a_room_with_clamped_score_tiers_and_no_dirty_name and search_a_room_by_number. The summary loses its "J5-J14:" lead and starts with "The room list, create, join…". I could rename the tests more thoroughly or regroup them, but that would turn a mechanical cleanup into a judgment-heavy one. The existing sentence names are fine, so I leave them alone. Another option is to keep the numbers as xunit traits. That would still keep the outside scheme alive, and the point is to stop relying on it, so I won't.

Before renaming, I need to check that no two methods collide once the prefixes are gone. The ten names are all distinct, so stripping the prefix is safe inside this class. Xunit finds facts by attribute, not by name, and the bodies stay untouched: same GameRun setup, same Enter and Pair helpers, same assertions. So behaviour cannot change. The leading lowercase letter is unusual for C# methods but still a valid identifier, and the suite already uses snake_case sentences.

The same labels probably appear in other test classes for earlier or later numbers, such as J1–J4 and anything past J14. Those should be stripped the same way so the suite stays consistent. Any run filters, CI scripts or docs that select tests by a "J" prefix would stop matching and need a look. A comment elsewhere that points to "J7" or similar would also become dangling and should be rewritten to name the behaviour instead.

No new test is needed, because the change is renaming only. Verification means building and running the suite, then confirming the same number of facts are found and all pass as before. The test names in the runner output should now read as plain sentences with no J-number in front.